The asynchronous operations on the service client never report back. Calling fwdhlwbcolAsync, fwloadsh2pAsync, fw3peventAsync and the rest sends the request and receives the reply. But the completion handlers test and raise members with unclear single-letter names such as h, i, j and r. They do not use the per-operation completion events that callers subscribe to, such as fwdhlwbcolCompleted. The result, error or cancellation is lost. The partial class pieces also have to agree on one namespace. Subscribers to each operation's Completed event should receive its outcome.

Each On…OperationCompleted method follows the same pattern. It checks a member for null, casts the callback argument to InvokeCompletedEventArgs, and raises that member with a typed completed-args object built from Results, Error, Cancelled and UserState. In this file the checked and raised members are h through r, one letter per operation. The comments say the same thing: if h is null, the outcome is dropped silently, including any error. The public surface a caller uses is the per-operation event, fwdhlwbcolCompleted for example. Unless the single letters happen to alias those events, and nothing suggests they do, a subscriber is never invoked. Failures then disappear with no trace.

The fix is to have every handler test and raise the event belonging to its own operation. That means fwdhlwbcolCompleted, fwloadsh2pCompleted, fwloadshppCompleted, fwqryshpdpCompleted, fwqryshpspCompleted, fwtcmintfpCompleted, fwwbscnfupCompleted, fwwbsgettmCompleted, fwwbsrepepCompleted, fwxmlwblwpCompleted and fw3peventCompleted. I could keep the single-letter fields and wire the events to them through custom add and remove accessors. That adds an indirection whose only job is to preserve names that mean nothing. Pointing each handler at its event keeps the generated-proxy pattern readable and leaves one obvious place to look. The cast and the argument forwarding stay as they are, so Results, Error, Cancelled and UserState still reach the subscriber unchanged.

The same letter-named pattern repeats in the other partial pieces of FWV7APIService. Those pieces use cs, ct, cu and cv, ay through bc, and ch and ci, and they need the identical treatment so no operation is left behind. There is also the namespace. This file wraps its contents in namespace Facade, while at least one other piece sits in Facade.WBServices. Partial declarations only merge when their namespaces match, so these probably compile as separate classes today. I am dropping the namespace wrapper here and in the sibling files so every piece lands in one class. Any code that refers to Facade.FWV7APIService or has a using directive for Facade or Facade.WBServices still needs a look, because those references will break. In one sibling the class-level attributes also go away, and I need to make sure they remain declared exactly once across the partial pieces.

The comments above several handlers still speak of h, i, j and so on. They describe the behaviour correctly but under the old names. They are worth refreshing so nobody goes hunting for fields that no longer carry the logic, though that does not change what the code does.

For edge cases: when no one subscribes, the handler must still do nothing and must not throw, which the null check continues to guarantee. When the call fails or is cancelled, the subscriber must get an args object whose Error or Cancelled is set. Per the existing comment, Results must not be relied on in that case. Every handler builds its own typed args, for example fw3peventCompletedEventArgs. I need to confirm each event is declared with the matching handler delegate type so the raise compiles.

A test should subscribe to a representative event, say fwdhlwbcolCompleted, drive the completion callback with a successful InvokeCompletedEventArgs, and assert that the handler fires once with the sender and UserState passed through. A second case should feed an Error and check that the error reaches the subscriber. A third should run with no subscriber and assert that nothing throws. Doing this for one operation from each partial piece catches any handler that still points at the wrong member.